Three device behaviours are wrong today. First, if a USB monitor is disposed while it is still polling, it can keep going, and monitors created afterwards may no longer find the connected devices. Second, an empty IR slot accepts a gain value, so it reports a gain even though it holds no IR. Third, starting a firmware update with no device connected does not fail; it waits for a transfer that never comes. Each case should end cleanly: the monitor stops, the empty slot has no gain, and the update reports failure.

In `UsbMonitor` the `UsbContext` is a static field, so every monitor shares one context. The polling loop checks `_stopMonitor` only at the top. After `Task.Delay` it calls `_context.List()` straight away, even if the monitor was disposed during the delay. It also replaces `dev` without disposing the previous list. If `Dispose` tears down the context, which I still need to confirm, one disposed monitor breaks every later one. Even if it does not, a loop that wakes after disposal still touches the context. I will make the context a per-instance field and check `_stopMonitor` again right after the delay. I will also dispose the old device list before fetching a new one. I prefer this to guarding the static context with reference counting, because each monitor then owns and releases only its own resources.

The other two cases are outside the monitor. The IR gain setter probably has to check whether the slot holds an IR before storing a gain, so `GetGainAtPosition` keeps returning NaN for an empty slot. I still need to look at how `SetGainAtPosition` stores gains per position. For the firmware updater, `BeginUpdate` must check for a connected device and report `UpdateFailed` rather than waiting. I need to check where it currently blocks.

The tests should pin down the following. A monitor that is started and then disposed at once must not stop a second monitor from reaching exactly one LTQ device in `GetValidDevices`. Setting gain 1 on empty slot 0 must leave its gain as NaN. After `TryDeviceDisconnect`, `BeginUpdate` with the real firmware file must reach `UpdateFailed`. All the waits use `WaitFor`, so a hang shows up as a failed wait rather than a stuck test run.